Probing a Python executable can hang forever: if the child process never closes its standard output, the probe blocks before the 30-second timeout ever applies. The probe should give up within that limit and leave the instance unset, so a misbehaving executable cannot freeze startup.

Right now the code calls `p.StandardOutput.ReadToEnd()` before `p.WaitForExit(30000)`. `ReadToEnd` returns only when the pipe closes. So a child that hangs while keeping stdout open blocks the read with no bound, and the 30000 ms limit is never reached. The comment says reading first avoids a full-pipe deadlock, which is true, but it costs us the timeout. Swapping the order would bring that deadlock back.

I'll start a `Stopwatch`, begin `ReadToEndAsync` so draining happens in the background, and then wait for exit. After that I wait on the output task for whatever remains of the same 30000 ms budget. `Math.Max(0, …)` keeps the timeout from going negative. This matters because the pipe can stay open briefly after exit, or longer if something the child spawned still holds it. `outputTask.Result` is read only after both waits succeed and `ExitCode` is 0. I need a `System.Threading.Tasks` import. A test should show that a hanging fake executable returns in about 30 s with `InterpreterPath` unset, and that a working one still sets `Version` from the trimmed output.